The Eccentric 3316 reducer draws its flange insulation wrong. With thin insulation, each flange insulation cylinder should run flange thickness plus insulation thickness. Today the length limits apply when the insulation is thin and are skipped when it is thick. It should behave like Concentric 3317.

For InsPort1, the Eccentric 3316 symbol first sets the insulation end point to flangeThickness1 plus parInsulationThickness. It then replaces that with flangeThickness1 plus 0.25 times SeattoSeat when CompareDoubleLessThanOrEqualTo(0.2 * parSeattoSeat, parInsulationThickness) is false. That is backwards: the cap takes over exactly when the insulation is thinner than 0.2 of seat-to-seat. Port 2 has the same inverted test against parSeattoSeat / 2, so thin insulation pulls the end point back to the origin. The fix is to drop the negation on both checks so the override only happens once the insulation reaches the limit. The per-port default lengths stay as they are. The Concentric 3317 symbol is probably already written this way, but I should check that.

The test uses SeattoSeat 0.4 and insulation 0.025, which is below both limits. The expected lengths are 0.015 + 0.025 for InsPort1 and 0.02 + 0.025 for InsulatedPort2. The thick-insulation branch could use its own test later.